The job tests for email and SMS scheduling all open with the same block. Each one builds a Quartz scheduler, starts it, runs the job directly, polls the database until a condition holds, and shuts the scheduler down in a finally. This block is copied into three tests. Any fix to how jobs are run or torn down has to be made in three places, and the copies could drift apart. I want that sequence written once and shared by the tests, with each test behaving exactly as it does today.

In the job tests, the same pattern appears in three places. One is the email test that checks HTML mail with an attachment or an error record. One is the SMS test. The third is the later email test that opens the list form before sending. Each creates a scheduler through Impl.StdSchedulerFactory().GetScheduler(), calls Start, and runs ScheduleEmail or ScheduleSms with Execute(Nothing). It then calls Attendi with a query that must come back true, and calls Shutdown(True) in a Finally. The query is the same in all three: "SELECT COUNT(*) = 2 FROM Dat_Azioni WHERE DesEsitoAzione IS NOT NULL". Only the job class differs.

The scheduler has to be running because the jobs probably hand the real sending work to Quartz. That would explain why each test then waits on the database through Attendi and does not assert straight away. Attendi already exists as a shared polling helper that fails with "timeout: " plus the SQL. The natural step is a second private shared helper next to it that takes the job and the SQL and holds the start, run, wait and shutdown sequence. I'll name it Programma, in keeping with the Italian names already in the file. It takes an IJob so it can accept both ScheduleEmail and ScheduleSms.

I could drop the SQL parameter, since all three callers pass the same query. I'd rather keep it. The helper's contract then says plainly what it waits for, and a future job test that expects a different count or another table can reuse it without changes. Another option is an xUnit fixture that holds one scheduler for the whole class. But each test currently starts and stops its own scheduler, and sharing one would change isolation between tests. That is riskier than a plain refactor, so I won't do it.

The edge cases are the ones the current code already handles, and they must stay handled. Shutdown(True) waits for running jobs to finish, and it must happen even when Attendi fails on timeout or Execute throws. Otherwise a live scheduler could leak into the next test and make it pass or fail at random. So the Try/Finally moves into the helper unchanged, with Attendi inside the Try. Execute still receives Nothing as its context, as now. Everything stays inside each test's Using block for TestDb and Sink, so the database and the SMTP sink remain alive until after shutdown.

At the call sites, the three blocks each become a single Programma call with New Scheduler.ScheduleEmail or New Scheduler.ScheduleSms and the same query. The local sched variables are no longer needed. The assertions after each call stay as they are. These include the OK1 and "smtp non configurato0" checks, the SMS outbox and credits checks, and the "OK,OK" grouping with two messages in the sink. They run only after the helper returns, just as they run only after the Finally today. I should also check whether any other test in the file starts a scheduler in the same way and could use the helper. Any that use a different shape should be left alone.

No new test is needed because this is a refactor. The existing tests are the check. They should pass unchanged, prove that both job types still complete under a started scheduler, and still report a timeout with the query text if the wait fails.